The test helpers hard-code the seeded demo email and password in two places: the phone login steps and the direct server login. If the seeded credentials change, or the phone login flow is scripted elsewhere, these copies drift apart. The credentials should live in one place that both logins share.

Right now `LogIn` drives the phone with four separate calls: `Tap("Accept")`, two `Type` calls with the literal email and password, then `Tap("connectbtn")`. The helper below it calls `com.Login` with the same two literals before reading the device id. The credentials appear twice as raw strings. I want them taken from `PhoneCommands.Email` and `PhoneCommands.Password`, which probably already exist next to the command runner, so both the phone path and the `BeldarioServerCom` path always use the same seeded user.

For the phone side I'm using `phone.Run` with text commands ("tap Accept", "type email …", "type password …", "tap connectbtn"). That way the login goes through the same command syntax other tests likely use, instead of keeping a parallel set of direct calls. I still need to check that `Run` splits on the first spaces, so an email or password containing a space would break. The current values should be fine, but this is worth confirming. A test logging in through both paths should reach the same device id.